The skill-pick analytics are hard to read. The reroll flag is described as a "sacrifice for reroll". The max-health flag reads as if the bonus was granted, but it only records whether the max-health option was shown. Only the reroll path states the reroll flag; the other calls leave it implicit. The recorded data should clearly say whether the pick was a reroll and whether the max-health option was offered, for every kind of pick.

The skill select menu reports to `DataTracker.Instance.OnSkillPicked` from three places. The reroll button passes `sacrificedForReroll: true` and `maxHealthBonus: hasMaxHealthButton`. The alternative max-health button passes a null skill with only `maxHealthBonus`. `LearnNewSkill` passes the learned skill, also with only `maxHealthBonus`. `hasMaxHealthButton` says whether the option was on screen, not whether it was chosen, so `maxHealthBonus` is misleading. Whether the bonus was actually taken is shown only by a null skill together with a non-reroll flag. I want the parameters named for what they mean: `wasRerolled` and `maxHealthOffered`. The tracker side is being reworked anyway (`OnRunFinished` no longer gets `forExpedition`), so `OnSkillPicked`'s signature must change to match, and any other callers still need a look.

I could keep a default for the reroll flag and name it only where it is true. Instead I pass `wasRerolled: false` explicitly on the max-health and learn paths. That makes every call site show what it records, and a future pick path cannot silently inherit a default. A test should open the menu and trigger each of the three paths. It should check that a reroll records a null skill with the reroll flag true. The max-health pick should record a null skill with the flag false. A learned skill should record that skill with the flag false. In all three, the offered flag should follow `hasMaxHealthButton`.